The unit-list document in the shared project pricelist code no longer lines up with the schema and tag definitions the rest of the codebase uses. Its schema annotations name attribute kinds, data types and usage values that the schema library doesn't recognise, and the default-unit and hours-unit lookups ask for unit tags by names that aren't current. It also imports a namespace it doesn't need. I want the class to build cleanly and to describe its attributes correctly to schema generation. The default unit should be the unit tagged EA, and the hours unit should be the unit tagged for hours.

Today every property on the unit document (Name, Description, Type, Value, Tags) is annotated as SchemaType.String. The data types are TypeOfData.NonLocalizable or TypeOfData.Numeric, and usage is SchemaUsage.Required. The sibling documents in this namespace, such as the tax exception and permit fee classes, already declare their attributes as SchemaType.Attribute. They are being brought to the same lowercase-prefixed spellings: type_string, type_enumeration and required. This file is one of the odd ones out. It uses the wrong kind (String rather than Attribute) and data-type names that don't exist in that vocabulary. Every one of these properties is backed by Read/Write on an XML attribute, so Attribute is the correct kind, not merely the compiling one.

For the data types, I map by how each value is actually stored. Name goes through ReadIDAttributeString, and Description goes through ReadString. Tags is persisted as a single string via TagNameAndValue.ListToString. All three are type_string. Type is an enum cast to int and written with ReadInt/Write, and Value is a plain int, so both become type_integer. I am not using type_enumeration for Type, even though the tax classes use it for their enums. Those classes store their enum as a string and parse it on read, while here the stored form is an integer. All five stay required and keep RequiresReview = true.

The second problem is in GetDefaultUnit and GetHoursUnit. They call UnitTags.HasTag with UnitTag.DEFAULT and UnitTag.HOURS. The tag names the lookups should use are EA and UNIT_HR, which match the fallback strings "EA" and "HR" these methods already return. I'll switch the calls to UnitTag.EA and UnitTag.UNIT_HR. I'll also update the summaries: GetDefaultUnit finds the first unit with the EA tag, or in an untagged list the unit named EA. GetHoursUnit works the same way with UNIT_HR. The loop shape, the `false` argument to HasTag, the caching into _defaultUnit and _hoursUnit, and the fallbacks stay as they are. The caveat that later retagging isn't seen until the cache is cleared still holds.

The using for Core.Sys.XactDocs appears to be unused once these annotations change. I'll drop it and let the build confirm nothing else in the file depended on it.

Other files need the same treatment; the related documents in this namespace change alongside. The exception-list lookup calls ExceptionItems.Get with a ref parameter where it should be out. ExceptionItems uses SchemaType.Node and Recurrance.ZeroOrOne where the names should be Element and ZeroToOne. Any remaining String, Enum, Enumeration and Double data types across the namespace need mapping the same way, by stored form. I still need to search the rest of the project for other uses of UnitTag.DEFAULT or UnitTag.HOURS, since callers may be relying on those names.

Tests should pin down two things. First, schema output: generating the schema for this document should yield five required attributes, with Type and Value as integers and the other three as strings. Second, unit resolution. A list with a unit tagged EA should return that unit's name from GetDefaultUnit even if it isn't first. An untagged list containing a unit named EA should return it. An empty container should return "EA". The same cases apply to GetHoursUnit, UNIT_HR and "HR". A further test should check caching: retagging after the first call leaves the result unchanged until the cache is cleared.